When the keychain module's setGenericPasswordForOptions is called twice for the same service with different user names, the earlier credential is not replaced. A later getGenericPasswordForOptions for that service may then return the old user name and password. Setting a credential for a service should leave only that credential, so a get returns what was set last and a reset then leaves nothing behind.

The vault keys a credential on the pair of resource and user name. setGenericPasswordForOptions builds a new entry and adds it, but it never looks at what is already stored for the service. Setting "bob" and then "ann" under "mail" therefore leaves two entries for the resource. Which one a lookup by resource returns is probably not defined, so getGenericPasswordForOptions can hand back the stale pair. A reset may also need a look, since it could leave one of the entries behind. I could key entries on the service alone, but the vault's own API works on resource plus user name. The least invasive fix is to find every entry for getService(service) with FindAllByResource and remove each one before the Add. That covers any number of leftover entries and costs nothing when there are none, provided the lookup returns an empty result rather than throwing.

The existing test sets one credential and checks a get and a rejection for an unknown service. I am extending it to set "bob"/"old" and then "ann"/"secret" under "mail", and to assert that the get resolves to ann/secret and that "bank" still rejects. It then resets "mail", expects that to resolve true, and expects a final get for "mail" to reject. That last step pins down that nothing stale survives.